Tapping a power button on a touch device never selects the power, and the hit test seems off vertically. Touching a power icon should select that power, so players can actually choose powers on mobile, and selection should match what appears on screen.

Right now the touch branch flips the touch y with Screen.height minus touch.position.y, and CheckPoder also flips each power's rect with Screen.height minus rect.y. So the point ends up in top-left GUI space while the rect is moved into bottom-left space. The two disagree, and rect.Contains fails or hits the wrong place. The rect flip also ignores the height: a top-left rect whose top edge is at y has its bottom edge, in bottom-left space, at Screen.height − y − height. Worse, even when a hit happens, nothing assigns poderSelecionado. The log just prints whatever was already selected.

My fix keeps everything in bottom-left screen space. I pass touch.position through as is and convert the rect with the height subtracted. On a hit I set TGameManager.instance.poderSelecionado to GetPoder(i) before the log and break. I still need to check whether the mouse branch builds its position the same way, since it now has to be bottom-left too. A test should confirm that a touch at the visual center of each icon selects that power, and that touches just above or below an icon don't.